Importing a farm file under a different farm and year loses the file's own fiscal-year start date. The data should be saved with the start date that comes from the file, especially when the target farm does not exist yet. At present the imported farm's start date is probably taken from the newly chosen year, so a freshly created farm gets the wrong one. After the save, the chosen farm and year should still become current and the GUI should reload.

In the import branch of EvdeRa_00001, when the dialog returns OK, the code reads _Mandant and _Bilanzjahr from EvdeRa_00031_Item. It then sets them as the current farm key and Bezugsjahr, and only after that calls SaveData_byMDBFile. The last argument to that call is ARP_ModuleObject(ARP_ModuleObject.GetGV_CurrentBezugsjahr), which is looked up through the just-changed current year, so it reflects the target selection rather than the imported file. I think that is why a farm newly created by the import probably ends up with a start date derived from the target year. The fix is to save first and pass _DT_Datensatz_Bilanzjahr, which probably holds the file's year record, and only then switch the current farm and year before LoadGUI_AfterLoadingData. The existing comment explains the old ordering, so I have to rewrite it. I would rather pass the file's record explicitly than shuffle the setter order and keep the indirect lookup, because the indirect lookup is the thing that ties the save to the wrong year.

J26_Import needs to cover a brand-new target farm, since that is where the mandant row and its bilanzjahrstartdatum get written from the import. So I run the encrypted file first, iterating {True, False}, so that its import lands in a farm that does not exist yet. For that iteration I assert that mandant.bilanzjahrstartdatum for xZiel is "20140701". The existing checks on the offered "xQuelle 2014", the bhkw value and the current farm and year stay in place for both iterations. The unencrypted second pass then imports into an existing farm.